This uniform-flow section gives wrong answers in three places. Normal discharge at a given depth is computed from the critical slope instead of the channel slope, so the result depends on whatever critical slope was last stored. Full area is taken at 1.5 times the rise, which disagrees with the full depth the perimeter uses (rise plus half the span) unless span equals rise. The hydraulic radius simply returns the rise for depths near or above the rise. Discharge, full-flow values and radius should all come from the section's real geometry and the channel slope, for any span-to-rise ratio.

Three methods in this section class each depend on the wrong input. ComputeNormalDischargeGivenDepth computes area and wetted perimeter at m_FlowDepth correctly. It then passes m_CriticalSlope into CalculateVelocityGivenHydraulicRadius. Normal flow by definition uses the channel's own slope, so the result is really a discharge at critical slope, and it goes stale whenever that field is stale. The fix is to pass m_ChannelSlope there and correct the doc comment to match.

ComputeFullArea asks CalculateFlowArea for the area at 1.5 * m_Rise. The existing comment says CalculateFlowArea clamps depth to rise + span/2, so 1.5 * rise gives the full area only when span <= rise. For a wider span the area is too small, while the perimeter used by ComputeFullDischarge is taken at rise + span/2. I could add a min/max around the 1.5 factor, but that only restates the clamp. Passing m_Rise + 0.5 * m_Span directly states the full depth once, and it is the same depth the perimeter uses. ComputeFullDischarge needs no code change of its own, only its comment.

ComputeHydraulicRadiusGivenDepth starts hydraulicRadius at m_Rise and computes area over perimeter only when depth <= m_Rise - 0.0001. Above that it returns a length that is not a radius at all, and deep flow in the upper part of the section is exactly where it matters. I'll start the value at 0 and compute it whenever depth > 0. A zero depth then returns 0 instead of dividing by a zero perimeter. Negative depths also fall to 0. I still need to check that CalculateFlowArea and CalculateWettedPerimeter handle depths up to rise + span/2, and that callers weren't relying on the old m_Rise return value.

Tests should cover several cases. Normal discharge should change with m_ChannelSlope and ignore m_CriticalSlope. Full area should equal the area at rise + span/2 for a span larger than the rise. The hydraulic radius above the rise should equal area over perimeter, and zero depth should return 0.